Project and scene data that reference animation settings by name fails to load whenever it uses a name the animation enums don't recognise. This covers playback modes, phases, triggers, render audiences, easing curves and the repeat/restart behaviour setting. Such data probably comes from imports, older saves or other tools. Several of these names are just different spellings of values we already support. A few are behaviours we have no value for at all. Loading should accept all of these names and map the synonyms onto the existing behaviour. Existing saved values must keep their meaning, since persisted numbers cannot change.

The animation enums accept only a narrow set of names today. The restart-behaviour enum knows WhenNotActive, Always and Never. AnimationPlaybackMode ends at PropertyLifecycle = 4, whose doc comment already warns about adding members. AnimationPhase stops at Emphasis and AnimationTrigger at OnClickAdvance. SceneRenderAudience has only ProgramOutput, OperatorPreview and ProjectionOutput, and the easing enum ends at the fixed CssEase curve. Any name outside those sets can't be parsed into a value. The same need shows up in the preset-kind, output, element, Mini take and scene-input enums, so I'm treating this as one vocabulary-widening effort.

The names fall into two groups. Some are really new states with no existing equivalent. These include Queue and WhenOffscreen, Loop/Once/OneShot/PingPong/Recording, the EntryKeyFrame/Export/Sequence* phases, the After/With-last-entry triggers, the extra audiences, and CubicBezier/Custom/Hold easing. I add those as distinct members. The rest are synonyms, such as EaseIn, Entrance, OnClick, Preview and Restart. I declare those as aliases with an explicit value equal to the canonical member. I could have kept a separate name-to-value lookup in the loading code. Aliases are better because ordinary name parsing resolves them with no extra code, and the other enums in this effort use the same pattern, so the approach stays consistent.

Ordering matters here. Existing members keep their positions and values, so persisted numbers don't move. In AnimationPlaybackMode I give the new members explicit values 5 through 9 to follow PropertyLifecycle = 4. In the other enums the new distinct members go before every alias. In C#, a member placed after an alias takes the alias's value plus one. If I put a distinct member after an alias, it would silently collide with an existing value, so all aliases go at the end of each enum.

Aliases do have side effects that I still need to check. When several names share a value, turning the value back into a name may pick any of them. Any serializer or log that writes enum names could start writing an alias instead of the canonical name, and I need to confirm what actually gets written. Enum.GetValues returns the shared values more than once, so pickers built from it may show duplicates or alias labels and probably need filtering. Existing switch statements can't have separate case labels for aliases, so they keep compiling. The new distinct members, though, will fall through to default branches. Someone has to decide what Loop, Queue, CubicBezier or the new audiences actually do in the playback engine, the renderer and the easing evaluator. For now they probably behave like the default.

Tests should pin down several things. Each existing member must keep its numeric value. Each new distinct member needs a value no other member uses. Parsing every alias must give the canonical value, for example EaseOutCubic gives CubicOut and Restart gives Always. A value saved and then loaded again must come back as the same canonical member.